The NETWORKLIST event interop types use placeholder parameter names like param0 and param1 throughout. This covers the event interfaces, the handler delegates, the add/remove methods and the event provider classes. Someone reading a signature or looking at IntelliSense cannot tell what a Guid or NLM_CONNECTIVITY argument means, or that an add/remove argument is a handler. The parameters should carry meaningful names so the API explains itself.

Today INetworkListManagerEvents.ConnectivityChanged takes NLM_CONNECTIVITY param0. The matching delegate does the same. The add_ConnectivityChanged and remove_ConnectivityChanged methods on INetworkListManagerEvents_Event take the handler as param0. The name says nothing, so I'm renaming them to connectivity and handler. The same pattern runs through the sibling event files, so I'm doing those in the same pass. There, Guid becomes networkId or connectionId depending on the interface, property-change arguments become propertyChange, and the provider constructor's object argument becomes eventSource.

This is a rename only. Types, order, GUIDs and attributes stay unchanged, so COM vtable layout and marshalling are unaffected. C# callers that pass arguments by position don't notice. Any caller using named arguments such as param0: would break, though that is probably rare; a quick search is worth it. The provider and sink implementations use the parameters in their bodies, not just their signatures. The delegate invocation, the m_ConnectivityChangedDelegate assignment, the Equals check in remove, and the comment that mentions param0 all need updating together. Otherwise the build fails on all but the comment. A build plus the existing add/remove/notify behaviour is the check: one handler added twice, removal of one entry, and unknown-handler removal doing nothing.